The data-provider class in the WrapperPelriVo service opens its database accessors by pointing at the generic SQL Server entry instead of the shared common database that these stored procedures live in. As a result, the report/date-filter lookup, the scheme lookup and the two template lookups (by column CSV and by data type) resolve against the wrong database definition. All four lookups should connect through the common database entry like the rest of the service. The file also carries a using directive for a namespace it no longer needs, and that should go.

Each of the four data methods here lazily creates `oConn` when it is null, through `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...)`. Today every one of them passes `DBN.MSSQLServer`. That looks like a server-type or provider identifier rather than a named database, so the accessor probably resolves to whatever connection is registered under that key. It is not the common database that holds the stored procedures these methods call. The methods then build their parameters (`@FromDate`, `@ToDate`, `@DateFilterType`, `@Scheme`, `@Template`, `@ColumnCSV`, `@DataType`) and run `GetDataTableFromStProc` or similar. Parameter building and execution are fine. The only problem is which database the accessor targets.

The fix is to pass `DBN.CommonDBName` in all four places. I keep the lazy `if (oConn == null)` pattern and the factory call as they are. One alternative is to pull the accessor creation into a shared helper so the key lives in one spot. That would be tidier, but it changes structure beyond what is needed, so I only swap the argument in each method and leave the parameter arrays and call flow alone. Because `oConn` is only assigned when null, a connection created elsewhere before these calls would still be reused. I should check whether anything sets `oConn` beforehand with the old key.

The `PelroRio.NDLib.Core.Structure` using directive seems unused. I'll drop it and confirm the file still compiles, since `DBN` and the factory presumably come from `PelroRio.SVCLib.Core.DB` or a nearby namespace. I also need to confirm that `DBN.CommonDBName` actually exists on `DBN` and maps to a configured connection in every deployment config. If it doesn't, these lookups will fail at runtime instead of quietly hitting the wrong database. Other providers in the project that still use `DBN.MSSQLServer` deserve a look, though that is outside this change.

A test, probably at integration level, should run each of the four methods against a configuration where the common database and the MSSQLServer entry point to different databases. It should check that the results come from the common one, and that the stored procedure is found there with the expected parameters.